In the WebException handling of UpdateWanModeNoValidationAsync, the HTTP response is held in a variable named response2. The name hides its purpose. Give it a name that says it is the error response carried by the exception, so the credential-rejection logic is easier to read, with no change in behaviour.

Right now the catch path casts webException.Response to HttpWebResponse and stores it in response2. It then checks for null, tests StatusCode against Unauthorized or Forbidden, and compares StatusDescription with InvalidCredentialLdapCode before calling ValidateCredentials and returning AuthenticationFailed. The trailing "2" probably exists to avoid clashing with another response variable earlier in the method. I still need to confirm that before renaming, because a new name must not shadow or collide with anything already in that scope. errorResponse says what the object is: the HTTP response carried by a failed call.

This is a pure rename of a local. Every use in this block has to change together: the null check, both StatusCode comparisons and the StatusDescription comparison. The comments and control flow stay as they are, and nothing outside the block refers to this local. No new test is needed. Existing tests for 401/403 with the LDAP code, and for a WebException with no response falling through to WebServiceCallFailed, should pass unchanged.